The phone-interface notification code opens its database helper by hand every time it queries or writes. Each call builds a new DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName. The same pattern appears all through the data-access layer. Because of this, how a web-edition database helper is obtained is spread across dozens of call sites instead of decided in one place. Changing it, or keeping it consistent across modules, means touching every spot. The queries and batch execution in this file should get their helper the same way the rest of the web-edition code does. Behaviour toward the database should stay unchanged.

Today this method branches on state, and within one branch on allAudit. Several branches run a formatted query keyed on billID and take one table out of the result. Some read audit rows and some read bill rows, and they build notification content and a list of recipients from those rows. At the end, if batchSql is not empty, it sends the accumulated batch through ExecuteSql. Every one of those database touches constructs its own DbHelperSQL inline, passing PubConstant.GetConnectionString(DBName) and DBName.

The problem is not a wrong result. The problem is that the rule for getting a web-edition helper is copied at every call site. The sibling phone-interface file and the WEBEditionName classes repeat the same constructor expression many times over. Any change to how the connection is resolved, or whether a helper is shared or cached, would mean editing all of them, and some would be missed. The wider change moves every such site onto DtHelper.GetWebSQLHelper(DBName). In this file, that covers the query on the first state branch and the audit-table reads in the later branches. It also covers the bill-table reads after the audit loops, the query on the last state branch, and the final ExecuteSql on batchSql.

One option is a small private helper local to this class. That would tidy up this file only, and the duplication across the other classes would stay. Another option is to leave the constructor in place and only change PubConstant. That does nothing about the repeated construction. A single accessor keyed by DBName is the option that serves every caller. The other files call it either as DtHelper or as Holders.DtHelper depending on their imports, so here I only need the short name to resolve under this file's usings. That still needs a quick check.

I keep the call shape identical: the same SQL strings, the same .Tables[...] index per site, and the same DBName argument. So the only question is whether the accessor returns something equivalent to the old fresh instance. I should confirm what GetWebSQLHelper does. If it caches a helper per DBName, that helper must not carry per-call state that matters here. This method runs several queries in sequence and then an ExecuteSql, so leftover state from one query could affect the next. If it builds a fresh DbHelperSQL from the same connection string, nothing changes. I also want to see how it behaves when DBName is null or unknown, since the old code would have passed whatever GetConnectionString returned straight into the constructor.

The batch condition also stays as it is. It compares the string.IsNullOrEmpty(batchSql) flag against an IntConstants value. I am only swapping the helper it calls, not the test. The enumerator and disposable handling around the row loops is untouched as well.

For tests, I want to check that for each state/allAudit path, the same SQL reaches the same database name as before. I also want to check that the selected table feeds the content and the recipient list unchanged. Finally, a test should cover that the batch is executed exactly once when batchSql is non-empty and not at all when it is empty. A fake behind the accessor that records the DBName and SQL it receives would pin all of that down. The same fake would also cover the other converted classes.